When a load-labels record is saved, the five label parameters (Label1 to Label5) carry a hardcoded width of 20, both when only changed labels are updated and when a new row is inserted. That number repeats a column width that belongs in one place. If one label column is widened or narrowed, every one of these calls has to be found and edited by hand. A missed one can silently cut or mis-size the value. Each label parameter should take its width from that label's single definition, so saves always match it. Other models are getting the same treatment.

Saving a load-labels record works in two ways. The update path compares each of Label1 through Label5 with its stored original (_label1 and so on). For each label that differs, it appends a "[LabelN]=@LabelN" fragment to the SET clause, using the first flag to place the commas, and marks needsUpdate. The insert path writes all five into RXE_LoadLabels at once. Both paths pass each value through EvalSqlString(false, true, ...) and add it with SqlHelper.AddWithValue as VarChar with a literal size of 20. So there are ten places where the number 20 stands in for a column width.

The problem is duplication, not a wrong value today. The width of each label column is a fact about the schema, but the save code restates it as a bare number. A VarChar parameter with an explicit size probably truncates longer input on the client side rather than raising an error. If a label column is ever widened and one of these literals is missed, that path would probably cut values short without any warning. The update path would be especially easy to miss, because it only runs when that particular label has changed.

I want to pass LABEL1_SIZE through LABEL5_SIZE in place of the literal. I'll check whether those constants already exist on the class, since they may already back validation or length checks; if not, I'll add them there. I'm using one constant per label rather than a single shared label size. The columns are separate in the table and could diverge, and a shared constant would bring back the same coupling in a different form. I'm also not dropping the size argument and letting the parameter infer its length from the value. That would make the parameter width vary from call to call and lose the link to the column definition altogether.

Behaviour must not change. Each constant has to equal 20 today and be a compile-time integer, so the SQL sent and the parameter metadata stay identical. The SET-clause building, the first/needsUpdate bookkeeping, the change comparisons and the EvalSqlString arguments all stay as they are. Null and empty handling therefore goes through exactly the same route as before. The identity insert through ExecuteInsertWithIdentityWithErrorReporting is also unaffected.

The same cleanup is going through the sibling models: Warranty moves from 15 to WARRANTY_SIZE, Division from 30 to DIVISION_SIZE, Pr_Code from 2 to PR_CODE_SIZE, ProductType from 20 to PRODUCTTYPE_SIZE, Area from 50 to AREA_SIZE, Unused from 19 to UNUSED_SIZE, and Line from 80 to LINE_SIZE. I want this file to follow that naming so the models read alike. I should also search this class for any other place that uses 20 as a label width, such as length validation, and point it at the same constants.

A test should build a record with each label changed from its original. It should then check that @Label1 through @Label5 on the update command have a Size equal to the matching constant, and do the same for a fresh insert. A value exactly at the constant's length should reach the database unchanged. Separately, it is worth checking each constant against the actual RXE_LoadLabels column widths, so that schema drift shows up as a test failure rather than as truncated labels.